The decor tests mostly exercise the screens by calling internal controller methods directly, so they don't prove the real buttons work. The dress-up screen has no end-to-end coverage at all. Tests should drive the UI the way a player does: open decor through its button, and walk through dress-up. That walk should cover paging items, buying with coins, blocking level-locked items, buying glasses, and checking that the outfit and ownership are saved on exit. A failed purchase for lack of coins should also be shown to surface the not-enough-coins dialog, not just leave balances untouched.

The decor-opening test today reaches into `KontrolaProtokaKrozEkrane` and calls `UpaliDecorSobuDnevnu()` directly, then steps the host twice before asserting `4DecorDnevna` is active. That shows the method works, but not that the `DecorDugme` button is wired to it. I want the test to tap `DecorDugme` and keep the same assertion, so a broken button hookup fails the test. Whether the tap settles without the explicit two-frame step still needs checking against how `Host.Tap` advances frames. Probably it does, since other tests assert right after a tap.

The insufficient-funds test checks that coins stay at 100, diamonds stay at 2 and no `TimeOfPurchaseDnevna1` key is written. It never checks that the player is told why. I'll add an assertion that `10.NotEnoughCoinsDijalog` is active. That pins the visible feedback and not just the lack of side effects.

The larger gap is dress-up, which has no scenario test. I'll start with `PrviPut` set so the first-run flow is skipped, 500 coins, and load scene 2, then open it via `DressUpDugme`. The default item should show `Selected`. The first right-arrow step should show `Buy`. Tapping `SelectButtons` there should cost 200 coins, leaving 300, flip to `Selected`, and set `characterActive0` to 1. The next item should show `LockedUntilLevel`. Tapping it must change neither coins nor the active index; this is the edge case I care most about, since a locked item must not be bought or equipped. Switching to the glasses category with `DuggmeKategorijeNaocare` should show `Buy`. Tapping it costs another 200, leaving 100, and activates `GlassesDeo1`.

On exit through `DressUpExitDugme` the screen should close, and the outfit should be serialized. I'll pin the exact `PoslatoNaFirebase` string "1#0#0#0#1#0#0#1". I'll also pin the `boughtCharacter0` bool array read through `PlayerPrefsX` with length 3 as true, true, false. That confirms the free default and the bought item are owned while the locked one is not. These exact values depend on the scene's price and slot configuration. I still need to confirm them against the prefab data before trusting the expectations, because prices and slot order are not encoded in the test itself.

I'm taking this UI-driven approach over extending the direct-call style the file already uses. The point is to catch wiring regressions, and I'm only changing this test file. If the button names or object paths differ from what I've written, the fix belongs in the test paths, not in game code.